When records are packed into the output buffer, the binary and decoded string fields come out wrong. For the decoded string types, the length prefix is written and the write position moves forward, but the decoded bytes never reach the buffer, so that space is left holding whatever was there before. For the 'S' type, the length and content are worked out from the array object rather than from its bytes. Each field should carry its real length followed by its real content.

In the 'S' case, `cs` is a byte array, but its length comes from `Marshal.SizeOf(cs)`, not from the array's element count. The content is written as `Encoding.ASCII.GetBytes(cs.ToString())`, which is the type name rather than the data. The offset also moves by that size. I'm switching to `cs.Length`, copying `cs` itself into `buf`, and writing the length as the low two bytes of `BitConverter.GetBytes(valueLen)`. That changes the prefix from ASCII digits to binary, so whatever reads this field probably needs a look to confirm it expects a binary two-byte length.

In the 'B' case and in the case that uses a one-byte prefix, `StringDecode` fills `decodeBuf` and returns `decodeLen`. The prefix is written and `TotalLen` skips past the data, but `decodeBuf` is never copied into `buf`. The smallest fix is one `Array.Copy` of `decodeLen` bytes placed right after the prefix, at `TotalLen + 2` or `TotalLen + 1`. Those prefix formats stay as they are. I'll also update the comment so it says the bytes follow the length.

The other packing routine has the same gap around `Buffer_Aux` and `sBuf`, so it gets the same copy and comment fix, to keep the two paths matching. Tests should pack each field type and check the exact prefix bytes, that the payload matches the decoded or raw content, and that the next field starts right after it. The copy now writes into `buf`, so a value that ends near the end of `buf` is worth testing as well.